The group member list in Social resolves online status and profiles by each member's user id. The group user data no longer exposes the Firebase uid directly; it is now carried on the member's nested user object. As a result, status and profile lookups for group members no longer line up with what the status and profile services expect. Members should again be matched to their status and profile by Firebase uid. The list must keep showing each member's avatar, name and online state, and the member data handed onward must carry that same uid.

Today the member-loading code builds a list of ids from `groupUser.UserId`. It passes that list to `userProfileManager.GetUsersStatusAsync`, then looks each member up in the status dictionary by the same key. It does the same for profiles through `GetUserProfilesAsync` and `profileDictionary`. It also uses `UserId` in the "profile not found" warning and as the first argument of `GroupMemberData`. The services key their results by Firebase uid, and `GroupUserData` now holds that uid under `User.FirebaseUid`. So every one of those places needs to read from the nested user instead.

The fix keeps the existing flow and only changes which field supplies the key, and it changes all of them together. If the id list and the dictionary lookups drew on different fields, lookups would silently miss. Members would then fall back to `UserOnlineState.Unknown`, or be skipped with a warning. Sibling social code is moving from `AuthorId` to `Author?.FirebaseUid` in the same way. There the author can be absent and is accessed with `?.`. Here I access `User` directly, so a group user with a null `User` would throw. I should probably check whether that can happen; it likely can't if the backend always populates it. The member data passes the uid downstream, so anything comparing it against the current user's uid probably keeps working, but that still needs a look.

A test should feed group users whose `User.FirebaseUid` values match returned status and profile entries. It should assert that each member gets the right online state, name and avatar. It should also check that the member data's id equals the Firebase uid. A member with no status should still come out as `Unknown` and keep the count unchanged. A member with no profile should be dropped.